The on-screen keypad's delete and typing handlers on the gallery pages read the focused control from the third open application window. With fewer windows open, clicking a key throws. Keys should act on the focused TextBox in the main window, on every page.

Right now each key handler, including deletebuttontosearh, calls FocusManager.GetFocusedElement on Application.Current.Windows[2]. It moves keyboard focus to that element and, if it is a TextBox, edits its text. The comments here already say this throws when fewer than three windows are open. Even with enough windows, it depends on window order, so it can land on a window that has no focused TextBox, and then nothing happens. The pages probably live in the main window, so the index is the root cause. Switching to Windows[0] fixes it without new plumbing. I could walk up from the sender to its hosting window with Window.GetWindow, which would not depend on order at all. But that touches every handler's logic, and the index switch is enough here.

The same pattern is copied across many page files, so every occurrence has to change together. One page's comment names Windows[2] directly. Others describe "the third window" or "the fourth open window", and those comments should be brought in line too. Window.GetWindow also still needs a look as a later cleanup. The Length > 0 guards and the "is TextBox" checks stay as they are. A test should confirm that with only the main window open, pressing delete removes the last character of the focused TextBox, leaves empty text untouched, does nothing when a non-TextBox has focus, and never throws.